The transaction-name lookup and the form dispatcher both key on bare integers: 1–7 for non-UI transactions and 11–17 for their UI versions. Nothing in the code ties those numbers to the transaction types they stand for. A reader can't tell which number means Void or Credit By Reference. If a type's value ever changes, the two places can silently drift apart. The goal is that both places derive their ids from the existing transaction type definition, with no change in behaviour.

Right now the lookup builds a dictionary with literal keys. Keys 1 through 7 map to "Sale - NonUI" through "Credit - NonUI", keys 11 through 17 map to the plain names, and any other id, such as 0 or 8, returns an empty string. The switch in the forms code works the same way: cases 11–17 open Sale, Auth, CaptureByReference, Force, CreditByReference and Credit, and case 14, Void, opens nothing. The trouble is that both tables rely on the same unwritten convention, which is that a UI id equals the non-UI id plus 10. The `TransactionType` enum already names the base values. I want both places to cast from it and express the UI variant as the enum value plus 10. That keeps the convention in one visible form without inventing a new enum member for each UI variant.

This depends on `TransactionType.Sale` through `Credit` actually having the values 1 through 7 in that order. I still need to confirm that in the enum definition. If they differ, the lookup results and dispatch targets would shift. Because the cast expressions are compile-time constants, they remain valid as switch case labels. Duplicate values would also surface, as a runtime exception from `dic.Add` and as a compile error in the switch. A test should check that every id from 1–7 and 11–17 returns the same string it did before, that 0 and 8 still return an empty string, and that the dispatcher still routes each UI id to the same form.